The test covering two sources of one network is too strict. It requires one overlay on the map for every network element type in the file, and it requires all of them to be shared by both sources. What matters is narrower. The node overlay that both sources use must be shared by both. When one source is removed, that overlay must stay on the map and list only the remaining source. The remaining source's base layers must stay intact, and the removed source's must be cleared.

Right now the test gathers every ResultFeatureOverlay on the map. It asserts that their count equals the number of distinct NetType values in host.File.DataTypesContained, and that each overlay's SharedFileSource is both source ids. After UpdateFileRemoving it asserts that the same overlay list is still on the map and that each overlay now lists only f2.SourceId. That ties the test to how many overlays the map happens to hold. But the test only shows Node and only initialises f2 for Node. So how many overlays exist for the other types is not what this test is about, and it probably should not fail when that count changes. I will fetch the node overlay through host.Overlay(NetElementType.Node) and check its SharedFileSource directly. After removal I check that this exact instance is still in host.Map.Overlays and now lists only f2.

The count of distinct net types is still useful, but only for the base-layer check. GetResultFeatureClassBaseLayersList for f2 should still hold one entry per type, and the list for the removed file should be empty. So I compute it next to that assertion. Assert.Equal on SharedFileSource compares order too, so the expected order is the first source, then f2. I will rename the test so its name says it is about the shared node overlay.